The startup composition has no place to say where the postal-code CSV lives. That blocks wiring in the postal-code lookup that reads ranges from a CSV file. Deployments need a sensible default file in the program directory, plus a way to point at a different file through the app settings without rebuilding. That way the lookup can be registered at startup like the other services.

UstawieniaStartu currently carries only the database file path and the deployment directory, plus the module-run interval. Its static factory reads the first two from appSettings and resolves each against katalogProgramu with Path.GetFullPath. The container setup is about to register PostalCodeFromCsvProvider, whose constructor takes a file name. The natural source for that name is these settings, because the database path and deployment directory are configured there too. So I add a PlikKodowPocztowych property and a matching KluczPlikKodowPocztowych constant, following the existing pattern. The default is "kody-pocztowe.csv", both as the property initializer and as the fallback when the key is absent.

One deliberate difference from the other two values: I pass the configured value through as is, without combining it with katalogProgramu or calling GetFullPath. I still need to check how PostalCodeFromCsvProvider resolves a relative name. If it expects an absolute path, this has to be revisited. Nothing else in the settings class changes. The registration code reads ustawienia.PlikKodowPocztowych, which means the settings instance has to be available there. A test should pin down three things. When the key is missing, the value is "kody-pocztowe.csv". When the key is present, its value is used unchanged. The existing database and deployment paths are still resolved exactly as before.